The tabbed layout code is hard to read because its core names are single letters or abbreviations. Each tab's focusable element is just `f`, and the layout's list of tabs is `fs`. Anyone tracing focus, blur, create and destroy calls through the layout has to keep decoding them. Nearby scripts have the same habit with names like `d`, `o`, `p` and `sr`. The names should say what they hold, so the navigation and animation code can be read and reviewed directly. The layout's behaviour must stay exactly the same: focus movement, wrap-around, stagger delays and tab fading.

Right now `Tab` keeps the element it controls in a public field called `f`, typed `IFocusable`, and its constructor takes a parameter of the same name. `TabbedLayout` keeps its tabs in a private `List<Tab>` called `fs`. Each of the four `AddFocusable` overloads takes an `IFocusable f`, wraps it in a `Tab` with single-cell or ranged rows and columns, and appends it to `fs`. After that, `Start`, `Shift` and `Move` all loop over `fs` and call `t.f.CreateTab`, `DestroyTab`, `Focus` or `Blur`. The `Focused` property returns `current.f`. In `Animate`, `f` is cast to `MonoBehaviour` so the tween can attach to its GameObject.

Nothing here is broken. The problem is readability. `fs` reads like "file system" as easily as "focusables", and it actually holds `Tab` objects, not focusables, so the name is misleading as well as short. Expressions like `t.f.Blur()` inside the wrap-around and out-of-range logic of `Move` make the hardest method in the class harder to follow. I'll call the field and parameters `focusable`, since that matches the interface it holds, and call the list `tabs`, since that matches its element type.

I'll do a straight rename and not leave a compatibility alias such as a `f` property forwarding to the new field. An alias would keep the cryptic name alive and give two ways to reach the same thing. Because `f` is public, any script outside this file that reads `tab.f` will stop compiling, and that is the right way to find those places. The `Tile` setup receives the `Tab` returned by `AddFocusable`, so it probably touches the tab in some way. I still need to search the project for every `.f` access on a `Tab` and update it. I'm leaving the tight loop variable `t` and the `o` in `Animate` alone. Their scope is a few lines, and their types sit right next to them.

While I'm doing this, I'll fix the same kind of naming in the neighbouring scripts. In `Grid`, the instantiated tile becomes `tileObject`, its component becomes `newTile`, and the video data becomes `videoData`. There, `Instantiate(tile)` already returns a `GameObject`, so the `as GameObject` is redundant. In `Tile`, the tween length `d` becomes `duration`. In `Detail`, the delay parameter of `SlideInButton` becomes `delay`, the audio paths become `audioPaths`, and the cast on `GetComponent<Renderer>()` goes away. In `ScrollBarDragForwarder`, the field `sr` becomes `slider`. None of these should change what the code does.

A few things need care. `Tab` has no serialization attribute ahead of its declaration, and `fs` is private, so I don't expect stored inspector data to depend on these names. I'll still check that no scene or prefab relies on them. The comment in `Animate` says the focusable must be a `MonoBehaviour`. It stays true and now matches the field name. The `Move` logic is subtle: it checks `row.Contains`, `col.Contains` and `isActive`, computes `outOfRangeFlag`, and skips blurring `current`. I have to leave every condition exactly as it is and change only identifiers.

To check the work, first confirm that the project compiles with no remaining references to the old `Tab` field. Then a behaviour check should pin down that nothing moved. After building a small layout, `Focused` should return the same focusable for the same sequence of `Move` calls, including wrap-around at the edges. `Shift` should still call `DestroyTab` or `CreateTab` with a delay of 0.01 per row plus 0.01 per column. `Start` should still destroy tabs outside `totalRows` and `totalCols` and create the rest. In the editor, a quick pass through the grid should show the same staggered fades and focus highlights as before.